The hook classes for WorldGen.GetCactusTypeEventArgs and its nested OriginalMethodDelegate declare everything in one closed static class, including the hook_/orig_ delegate shapes for BeginInvoke and EndInvoke. That blocks declaring any part of those classes elsewhere: the asynchronous shapes can't be kept in a separate declaration without a duplicate-type clash. I want these classes, like their siblings for GetChestIcon, PlantCheck_TryGetNewType and the NPC resting-spot hook, to be open for extension across declarations. The public hook API must not change: the same events, the same delegate names, and the same signatures.

Right now GetCactusTypeEventArgs and its nested OriginalMethodDelegate are plain public static classes. Inside OriginalMethodDelegate, the ctor, Invoke, BeginInvoke and EndInvoke events each add or remove a handler through HookEndpointManager. The method for each is found by reflection on the real WorldGen.GetCactusTypeEventArgs.OriginalMethodDelegate type. The same class also holds all the hook_ and orig_ delegates those events are typed with. The BeginInvoke pair carries the four ints, the three ref bools, the AsyncCallback and the state object. The EndInvoke pair takes only the IAsyncResult.

The problem is that a non-partial class has to hold everything in one body. I want the asynchronous delegate shapes declared in another declaration of the same class. If I leave the class closed, that other declaration can't exist. If I leave the BeginInvoke/EndInvoke delegates here while also declaring them elsewhere, I get duplicate type names. So two things happen together. I mark both the outer class and OriginalMethodDelegate as partial. I also take hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke out of this body.

Several things stay exactly as they are here: hook_Invoke and orig_Invoke with their three ref bools and doc comments, hook_ctor, and the event accessors. One alternative is to wrap the async delegates in a conditional or a region. That still ties them to this body and doesn't let another declaration own them, so I prefer splitting by partial. It matches what I'm doing in the related hook files. In those files, whole groups of orig_/hook_ delegates leave one declaration, and in the NPC file the BeginInvoke and EndInvoke regions end up empty.

The risky part is that the BeginInvoke and EndInvoke events here still name hook_BeginInvoke and hook_EndInvoke. This file stops compiling unless another partial declaration of OriginalMethodDelegate provides those four delegates with identical signatures. That means the ref bool parameters for evil, good and crimson in BeginInvoke, and the trailing callback and state object, in the same order. Every partial declaration that states an accessibility modifier must agree on it: public. A non-partial declaration left anywhere breaks the build. I'll also need to check that the companion declaration sits in the same namespace, On.HookEvents.Terraria, and the same nesting. The GetChestIcon, PlantCheck_TryGetNewType and NPC resting-spot classes get the same treatment. Any other generated hook classes following this pattern probably need it too.

A test should check that each of the ctor, Invoke, BeginInvoke and EndInvoke events still resolves its reflected method to a non-null target. It should also check that every hook_/orig_ delegate type exists exactly once on OriginalMethodDelegate, with the same parameter list as before, including the ref bools. Adding and then removing a hook on Invoke should leave the evil, good and crimson values written by orig visible to the caller.